The view model opens CRM customization pages (entity, attribute, relationship, solution editors) by calling a host-page script function, and in several places it first copies the browser window into a local variable through an explicit cast before invoking it. The save command also casts the parent frame object twice in a row. None of this changes behaviour, but the repeated boilerplate makes the calls harder to read and easy to get subtly different from one another. I'd like these call sites simplified so each one reads as a direct call on the window, with identical runtime behaviour.

Right now, every place that opens a CRM editor builds a Uri and then does the same two steps. It casts HtmlPage.Window to ScriptObject, stores it in a local named _callback, and calls Invoke("OpenCRMwindow", ...) on that local with the URL string and a label. The label is the trace label, the selected node's name, the attribute's entity logical name, or an empty string. There are six such call sites spread over lambdas in commands and over plain methods. Separately, the save path fetches the parent frame with HtmlPage.Window.GetProperty("parent") and wraps it in two ScriptObject casts before reading "Xrm" from it.

The cause of the clutter is that the cast is redundant. HtmlPage.Window is an HtmlWindow, which already derives from ScriptObject, so Invoke is available on it directly. Casting it to its own base type and holding it in a temporary adds nothing. The double cast in the save path is plainly a leftover, because the inner cast already yields a ScriptObject and the outer one does nothing more.

I'll keep this mechanical. At each site I'll call HtmlPage.Window.Invoke with exactly the same arguments and drop the local. For the parent lookup I'll keep a single cast, since GetProperty returns object and the subsequent GetProperty("Xrm") needs a ScriptObject. I'm deliberately not folding the six calls into a shared helper, even though the repetition invites it. That would be a bigger structural change, it would be harder to verify as behaviour-neutral, and the argument arrays differ per site anyway. Collapsing the redundant cast is enough to make each site read clearly.

Edge cases are the same as before, because the runtime behaviour shouldn't move at all. The comment in the file notes that OpenCRMwindow must be defined by the host page, or Invoke fails. That still holds, since it's the same Invoke on the same object, so the existing comments stay accurate and I'll leave them. The "parent" and "Xrm" lookups keep their current failure mode: if the parent page doesn't expose Xrm, the command throws as the comment there says. I won't try to guard either case, because that would change behaviour and isn't what's being asked.

Nothing else should need to change. The ScriptObject type is still used for parent and xrm in the save path, so the using directive that brings it in probably stays needed, though I'll check it compiles cleanly. I should also check whether any other files in the project use the same _callback pattern. Since only this file is in scope, I'll leave any others alone.

Testing is awkward because these paths require a live Silverlight host page. The meaningful thing to pin down is that each command still invokes OpenCRMwindow with the same two arguments: the same URL string and the same label per site. Manually, that means opening an entity, an attribute, a relationship, the solution editor and the new-entity page, and confirming the host function receives the expected values. It also means running a save and confirming Xrm is still resolved from the parent frame. A successful build plus that smoke check should be sufficient for a change of this kind.